Each game test that checks a setting file makes its own temporary data folder by hand, writes setting.txt into it, points Engine.dataRoot at it and puts the old value back in a finally block. The same dozen lines are copied across many test files. We want one short, shared way to supply a data file for the length of a test, so these tests are shorter and harder to get wrong.

Today the snowball test, like the RedBean, Samgyetang, ApplePicking, JegiKick, SongpyeonEating and Weeding tests, uses Path.Combine and Directory.CreateDirectory to build a temp root. It writes the setting text with File.WriteAllText, saves Engine.dataRoot, swaps in the new root, and restores it in finally. Each copy picks its own folder name by hand, and that is all that keeps the tests apart. It is easy to forget the restore or to mistype a path. These tests need System.IO and UnityEngine.StandIn only for this work.

I will add a disposable helper, Game.Data(relativePath, contents), and use it in a using block. Setup and teardown then sit in one place, and each test keeps only the relative path, such as "StreamingAssets/SnowballFight/setting.txt" or "Resources/JegiKick/setting.txt", and the file text. The helper must handle both the StreamingAssets and Resources roots, create the nested directories, and restore the previous dataRoot when it is disposed, even if an assertion throws. It should probably use a fresh folder for each use, so leftover files from another run can't leak in. Once the helper exists, the now unused usings can go. A test should check that dataRoot is back to its earlier value after the using block ends.